The correction menu shows nothing useful when the spell checker in a Windows Forms text box supplies its suggestions. Those items arrive as WinForms menu items, which the WPF ribbon menu cannot show or click. Suggestions and separators should appear as working menu entries.

Right now SetCorrectionItems copies whatever it gets into mCorrectionItems and calls rebuild(). That works when the items are already WPF or ribbon controls. The text box spell checker hands over System.Windows.Forms.ToolStripItem objects, though, and a ribbon menu can't host those as they are. So I'll convert each one in place before rebuild() runs. A ToolStripSeparator becomes a Separator. Any other ToolStripItem becomes an Actipro ribbon Button that takes its Label from item.Text and its IsEnabled from item.Enabled, and whose Click calls item.PerformClick(). I'm using PerformClick rather than copying the correction logic, so the spell checker's own handler still does the replacement.

The separator check has to come before the general ToolStripItem branch, because a separator is also a ToolStripItem. Anything that isn't a ToolStripItem passes through unchanged. The anonymous delegate closes over item, which is declared inside the loop, so each button triggers its own item. A test should cover a mixed list: check the labels, the enabled state, the separator conversion, and that clicking a button fires the matching ToolStripItem's Click.